The base scene's HUD gives players no button to enter or leave the topographic map view. Today the view can only be toggled by calling the map controller directly, as the tests do. Players need a button to switch into the view and another to switch back. Each button should show only in the view it leaves, and tests should be able to press them by name.

The scene setup builds the MapController's `disableInTopoView` and `enableInTopoView` arrays, then turns off `enableInTopoView[0]` and `scanIconDisplay`. Nothing in the HUD calls `SetIconsActive`, so the map test has to call it directly. I'll add two buttons under `defaultViewDisplay()`. `TopoViewButton` calls `SetIconsActive(true)` and `GroundViewButton` calls `SetIconsActive(false)`, both wired as persistent listeners. I won't write new code to show and hide the buttons. Instead I add the topo button to `disableInTopoView` and the ground button to `enableInTopoView`, so the map's existing toggling handles their visibility. The arrays get rebuilt while keeping their existing entries in order, because the tests index `[0]`.

The ground button starts inactive, to match the ground view at startup. I also add settings buttons in the same style, so the base tests can press them instead of calling methods. The map test should press each button and check `IsInTopoView`. Pressing the ground button only works after entering the topo view has activated it.